In multiplayer, every peer runs PlayerHealth1 on every ship, including other players' ships. The health value is shared between them. A missile that hits someone else's ship therefore drains this player's bar. When health reaches zero, each copy spawns an explosion and sends the respawn RPC, so there are duplicate explosions and other players' ships get respawned too. A health pickup can also lower the bar. Only the owned ship should take damage, explode and respawn, once. Pickups should never reduce health.

Right now OnCollisionEnter applies missile damage on any ship that carries PlayerHealth1. Because amountfill is static, a hit on a proxy of another player's ship lowers the local bar. Update checks only amountfill == 0, so each ship object on the peer instantiates parti and calls the Respawn RPC. Other players' ships get moved to spawn points, and one death produces several explosions. A separate problem is the health pickup: it sets the bar to 0.9 unconditionally, which lowers a nearly full bar. The cause of both multiplayer problems is the same. Shared state is being mutated by objects this peer does not own. So I'll gate on networkView.isMine in both places. OnCollisionEnter should bail out early for proxies, and Update should fire only on the owned ship. Because Respawn resets health, the owned ship fires once rather than every frame. I'm keeping the static field rather than reworking it into per-instance state, because the UI bar depends on it. The pickup only applies when fillAmount is below 0.9.

The test needs a proxy ship created first. It should check that a missile hit on the proxy leaves amountfill at 1. After the owned ship dies, there should be exactly one "fx"-tagged explosion, and the proxy should still sit at its original position. I'll also hit the owned ship once before the pickup, so that the raise-to-0.9 path still runs now that a full bar ignores pickups.